The module repository client is hard to read and review. Several methods use throwaway local names such as `x`, `fle`, `re`, `tmp`, `tempfolder` and `undoHere`. These say nothing about what the variables hold, and `undoHere` actually suggests the wrong thing. One doc comment on `RepositoryID` is also worded oddly ("In the code shown…").

The local variables should have names that describe their contents: the package list, the temp file, the download item, the image folder and the image target path. The comment should read plainly. Behaviour must not change at all, because this code loads catalogs and downloads modules and images.

This class reads package configuration, catalog entries, module downloads and images. Its local variables carry names that hide their purpose. In the package-reading method, the list that gets deserialized is called `x`. In `GetZipEntry<T>`, the extracted temp file is `fle` and the result is `re`. The download loop builds a `DownloadItem` called `tmp`. The image method uses `tempfolder` for the Images directory and `undoHere` for the copy destination, although nothing there undoes anything. Each time I read these methods I have to work out again what each name means, so I want descriptive names in their place.

This is purely a rename, so every use of a variable has to change together. The new names are `packages`, `tempFile`, `entry`, `downloadedItem`, `imageFolder` and `imageFile`. In the package reader, `packages.GetType()` still feeds the `XmlSerializer`. The comment above it still holds, because the empty list only provides the runtime type before the deserialized result replaces it.

In `GetZipEntry<T>` I also want to drop the `(T)` cast on the result of `DeSeralizedFile<T>`. The generic method probably already returns `T`, which makes the cast redundant. Removing it is only valid if that is true, and the build will tell me. If the method actually returns `object`, the cast has to stay. The order of `Log`, deserialize and `TryDelete` does not change. The comment about deleting the temp file after the reader closes therefore still holds.

The name `downloadedItem` needs a scope check. The image method already has a `downloadedItem`, and the download loop sits next to a `downloadedItems` list. I need to make sure no variable named `downloadedItem` is already visible in that loop. Shadowing an outer local is a compile error in C#, so the compiler would catch it, but I would rather check before building. `tempLocal` and `tempZip` keep their names in both places, since they are already descriptive enough.

The image method has a check that concatenates the folder with a path that already starts with the folder. That expression reads strangely, but it is outside the scope of a rename. I will carry it over unchanged under the new names and raise it separately, rather than change what the method does in a change meant to be behaviour-neutral. The comments about `File.Copy` not creating folders and not overwriting stay as they are, because they describe the unchanged logic. I am also rewording the `RepositoryID` summary to say simply that only `SetRepositorySettings` changes the ID after construction. That claim still needs a quick search to confirm nothing else sets the private setter.

No other file should need to change, since all of these are locals and a comment. No new tests are needed, because behaviour does not change. Any existing coverage should pass unchanged: deserializing a package.config from a nested zip into a list, reading a typed zip entry, producing download items whose `file` points at the temp zip, and copying an image into the Images folder. If there is a test around `GetZipEntry<T>`, it confirms that dropping the cast keeps the returned type the same.